The language enum uses cryptic abbreviations such as eng, kor, sp, it, chin, fren, hung and russ beside a full german. This makes lookups hard to read and easy to get wrong. Please give the language values full, readable names. TranslationItem should also be set up through the shared ITranslation contract, so that tests and callers can build and query items through the interface without relying on the concrete class.

Right now stringValue in TranslationItem defaults to translationLanguage.eng and switches on eng, kor, sp, german, it, chin, fren, hung and russ. Anything unmatched falls to Case Else and gets the English text. Most of those abbreviations are ambiguous ("it", "sp"), and german was already spelled out, so the naming is inconsistent. I'm switching every case and the optional default to the full names: english, korean, spanish, italian, chinese, french, hungarian, russian. The enum itself probably lives in the ITranslation project and needs the same rename. Every reference has to move along with it, including MapSharedTranslator's TEST_LANG constant. I should search the solution for any other use of the old names.

The second need is the constructor method. It has to implement ITranslation.ITranslation.constructor, so the interface probably needs that member declared with a matching signature, optional "N/A" defaults included. I'll keep the per-language parameter names (eng, kor, russ...) as they are. Only the enum changes.

A test should build an item through constructor with a few languages and check three things: a supplied language returns its text, an omitted one returns "N/A", and unset falls back to English. It should also confirm that lookup without a loaded table returns the key.